The shared enums behind table configuration types and referral search filters are being renamed across the solution so that each member reads like the table or column it refers to. The inbound and outbound referral listing service still uses the old member names, so it no longer builds against the updated models. It needs to use the renamed members. Loading the referral tables, their column configuration and the search filters (by customer, by referrer, by referral target, or all) must behave exactly as before, including how saved table configurations and client filter values are read.

Right now the inbound referral listing builds its base query from `InOutBound` with customer, referrer and referral target included. It asks `_tableConfigurationService.Get<InboundDto, InOutBound>` for the `CustomFieldsTypes.InboundReferrals` configuration with `includeCustomFields: false`, then switches on `InboundReferralSearchFilter`, where the `ReferBy` case matches the referrer's first or last name. The outbound listing does the same with `CustomFieldsTypes.OutboundReferrals`. It gates searching on `OutboundReferralSearchFilter.CustomerName`, `ReferTo` or `All`, and a later helper switches on `ReferTo` to match the referral target's name.

The need comes from the enums themselves. `CustomFieldsTypes` and the per-screen search filter enums are being renamed together. The sibling services move to names like `Customer`, `Category`, `CategoryRequest`, `CustomerName` and `ReferralSource`. For this file that means `Inbound`, `Outbound`, `ReferredBy` and `ReferredTo`. Until the references follow, this service will not compile.

I am updating the call sites rather than keeping the old names as obsolete aliases next to the new ones. Aliases would leave two names for one value and would undercut the point of the rename. The query logic inside each case stays untouched: the same `Where` predicates, the same null checks on `ReferBy`, `ReferTo` and `Customer`. Only the enum member each branch keys on changes.

The edge case I care about is the underlying values. `CustomFieldsTypes` probably keys stored per-user table configurations. The filter enums probably arrive from the client as integers. If the rename also renumbered anything, saved column layouts or incoming `FilterBy` values would map to the wrong screen or column. I still need to check the enum definitions to confirm the numeric values carry over. The other files also change a KPI tuple and some request-type mappings, but nothing in this file depends on those.

Besides the five references here, every other consumer of these enums, in controllers, views or front-end mappings that name them, needs the same update. A build of the whole solution should flush those out.

Tests should pin down the following. An inbound search with the referrer filter returns only rows whose referrer's first or last name contains the term, case-insensitively, and skips rows with no referrer. An outbound search with the referral-target filter does the same for `ReferTo`. The `All` filter on outbound still enters the search branch. The table configuration for both listings resolves to the same columns it produced before the rename.